In the launcher window's update-then-launch flow, the result of the update call is stored in a local `Release` variable that is never read. Drop that unused binding so the code shows plainly that only completion and cancellation matter before the game starts. Behaviour must not change.

The launch flow awaits `updater.Update(cancellation.Token)` inside `Task.Run` and stores the returned `Release` in `release`. It then calls `ThrowIfCancellationRequested` and shows "正在进入游戏". After that the flow starts instances until `launchedInstances` reaches `requestedInstances`. Nothing in the part I'm touching reads `release`. The variable suggests the release data feeds the launch when it doesn't, and it probably draws an unused-variable warning. I'll confirm that nothing further down uses it before deleting it.

The fix is to await the task and discard the result. The cancel check right after the await stays exactly as it is, and the comment about a cancel arriving just as the update finishes still applies. Exceptions from `Update` still propagate through the await. This goes with other readability renames elsewhere (`root2` to `stagingRoot`, `game` to `installRoot`), which are also behaviour-neutral. A test should confirm that cancelling just after the update returns still prevents any game window from opening.